When a player finishes the campaign-only tutorial run (level reached hits 3) and comes back to the main menu, the map should point once at the back button. Today the tutorial state is lost on each scene load, so this hint never appears. It should appear exactly once.

Right now the main menu scene's BuildTutorial creates a fresh TutorialController, and its TutorialView, under the GameManager on every load. Whatever the previous load had worked out, such as isOnlyPlayCampaign, is gone after the scene reloads. CheckTutorial also only sets or clears isOnlyPlayCampaign. Nothing records that a campaign-only play has just ended, so there is never a reason to point at back. I considered saving this in PlayerPrefs, but the state is per session. So I keep one controller alive with DontDestroyOnLoad, hold it in a static field, and hand it to each new GameManager. Kit.WatchShown still has to be called on every load, probably because the watches belong to the scene.

In CheckTutorial I OR isEndTutPlay with the old isOnlyPlayCampaign before clearing it. That way the end state appears only when the flag was actually on, and a pending hint is not wiped by a later check. The map's back button is what clears it, and that handling probably needs a look. A test should load the menu with the remote flag on, raise LevelReached to 3, and reload. Tapping campaign should show the view, and back should hide it. Tapping campaign again should not show it a second time, and no exceptions should be raised.